In LevelOrder.SetCameraPosition, the local variable holding CustomerController.Instance is called cuController. The abbreviation is awkward and unclear when reading the method. Give it a clearer, readable name. The method's behaviour must stay exactly the same.

SetCameraPosition takes CustomerController.Instance into a local called cuController. It reads the matrix of dishGiveFinalPosition and maps the negated customer position through MultiplyPoint. It then reparents the customer under dishGiveFinalPosition, places this object at the computed position with the anchor's rotation, and zeroes the customer's local position and rotation. The logic is fine. The trouble is that "cuController" is a clumsy contraction that makes the method harder to scan. Naming the variable for what it represents, the customer, reads more naturally alongside the existing comment about "the customer's transform".

This is a purely local rename, so every use inside the method changes with it and nothing outside the method is affected. I keep the statement order exactly as it is, especially computing position before SetParent, as the comment requires. No test beyond confirming the method still compiles and behaves identically is needed.